Every part of the UI is now built into a single assembly, so the per-module PlayoutPanel and RecordPanel lookups hand the same panel to every caller. Each part, such as FrontPanel and Workstation, should again get its own panel and keep it on later calls.

The getter keys `_panels` on `new StackFrame(1).GetMethod().Module.Name`, which is the module of whoever asked. That worked while every part was a separate assembly. Now that the build puts all parts into one assembly, every caller reports the same module name. So FrontPanel and Workstation share one PlayoutPanel, and their state gets mixed. The caller's module no longer tells the parts apart, but its namespace still does: each part lives under its own four-segment prefix, such as Cytaria.UI.Graphics.FrontPanel. I'll key on the first four segments of the caller's `DeclaringType.Namespace`. That way deeper sub-namespaces of a part map to the same panel. The RecordPanel getter uses the same pattern, so it needs the identical change.

There are edge cases. `string.Join` with a count of 4 will throw if a caller's namespace has fewer than four segments. It also fails if `DeclaringType` or `Namespace` is null, as with a global or compiler-generated method. I still need to check every call site for this. Inlining could also shift which frame is seen as the caller. A test should check three things: two callers from different parts get distinct panels, repeated calls from one part return the same instance, and a caller in a sub-namespace of a part gets that part's panel.